In the method that builds the presence list for one department, the local list of active employees is named in the singular, `employee`. That reads as if it held one record and makes the following foreach confusing. The name should say plainly that it holds a collection, with no change in behaviour.

The query filters `context.EMPLOYEEs` to active employees in `deptName`. It projects the columns into an anonymous type, materializes them, and then builds `EMPLOYEE` objects in memory, as the comment above it explains. The result is a `List<EMPLOYEE>` named `employee`. The loop then reads `foreach (EMPLOYEE emp in employee)`, which looks odd because the collection and the loop variable sound like the same thing. Renaming the list to `employees` fixes that.

This is a local-only rename. The only other reference is the foreach source, so both places change together, and nothing outside the method can depend on the name. I'm leaving the query shape alone, including the two-step projection, since it works around an Entity Framework limit. Folding it into one `Select` would bring back the problem the comment warns about. A test isn't really needed beyond a successful build. If there is one, it should confirm that the presence list for a department comes out unchanged.